The ad banner logic in PlayGroundScreen repeats the full RalbeVex.Public namespace on every reference to ADBannerMode and AY_AdsUtils, which makes the show/hide conditions long and hard to read. I want these references shortened while the banner behaves exactly as it does now.

Right now the block hides the banner when GetAdBannerMode() is ADBannerMode.hide, or when GetAdBannerMaxHeight() is less than AY_AdsUtils.GetADBannerHeight(). It shows it with "default" when the mode is show and the max height is at least the banner height. It then calls FitAdBanner. Every type reference carries the RalbeVex.Public prefix, so the two conditions are hard to scan and to compare. The logic itself is fine. Only the spelling needs to change, so I am dropping the prefix and leaving the comparisons, the "default" argument and the FitAdBanner call as they are.

For the short names to resolve, the file needs a using directive for RalbeVex.Public. I still need to check whether it already has one, and add it if not. I would rather import the namespace than add per-type aliases, because other spots in the file probably use the same types. The risk is ambiguity: if another imported namespace also defines ADBannerMode or AY_AdsUtils, the build breaks. A clean compile is the main check. A test should confirm the banner still hides and shows on the same mode and height conditions as before.